The account picker raises its AccSelected event every time SetSelected is called, even when the same row is passed again or the picker is already cleared. Handlers then react to non-changes and redo their work. The event should fire only when the selected row actually changes.

Right now SetSelected stores the row in _SelectedRow, fills the text boxes inside a Changing guard, and always raises AccSelected with the row at the end. Any caller that reselects the current row, or clears an already empty picker by passing Nothing, still produces a notification, so subscribers see spurious selection events. The fix is to compare the incoming row with _SelectedRow before assigning it, and raise the event only when they differ. I compare by reference (IsNot) because the rows come from the AccList table, so the same account should be the same DataRow object. Two Nothing values count as no change.

I still refresh the text boxes unconditionally so the display stays consistent. I update the doc comment to state the new contract. The ID-based overload below probably routes through SetSelected, so it inherits this behaviour, though that needs a look. Tests should check that setting a new row fires once, setting the same row again fires nothing, clearing twice fires once, and switching rows fires each time.